Several event handlers in the shell's view models and views carry names left over from unrelated classes, for example IndicatorState and IndicatorStates handlers in the severity page, ReportDetailPageView handlers in several detail page views, and AudioConfigurationView2 in the inputs and outputs views. The names mislead anyone reading or searching the code about what each handler belongs to. Each handler should be named after the class or object whose event it handles. Behaviour must not change.

In SeverityPageViewModel the constructor subscribes to TableViewModel.CurrentChanged, EditorViewModel.Saved and EditorViewModel.Cancelled. The handlers are named IndicatorStatesTableViewModelCurrentChanged, IndicatorStateEditorViewModel_Saved and IndicatorStateEditorViewModel_Cancelled. Everything else in the class is about severities: SeverityTableViewModel, SeverityEditorViewModel, SeverityTableItem. The names probably survived from a class this one was modelled on. Other views show the same pattern. Both the inputs and the outputs views use AudioConfigurationView2_ViewModelUnbinding, and several detail page views reuse ReportDetailPageView_ViewModelUnbinding.

I'm going with a plain rename rather than something like replacing the handlers with lambdas. The named methods have bodies worth keeping, such as the Cancelled handler's comment about re-reading the current row to throw away the unapplied colour, and renaming keeps the change small. The new names follow the owning object: SeverityTableViewModelCurrentChanged, SeverityEditorViewModel_Saved and SeverityEditorViewModel_Cancelled here, and the view or table name in the other files. All handlers are private, so each rename only touches the subscription and the declaration in the same file. Still, for each one I'll check that nothing else refers to the old name, such as a designer file or an unsubscription somewhere, before I consider it done.

The method bodies and the order of subscriptions stay exactly as they are, so behaviour doesn't change. A compile is the main check. An existing test that selects a row, saves and cancels on the severity page should still pass without being touched. That would show that the editor still follows TableViewModel.Current and that cancel still restores the current row.